Creating an image from a JSON reply does not work. The "data" property holds the image's bytes in base64, but decoding fails or produces garbage. An image that does decode can still fail later on Save or Bytes. Image replies should decode correctly and stay usable for saving and reading their bytes.

Today CreateImage takes the "data" text, turns it into bytes with Encoding.ASCII, and hands those bytes to Image.FromStream. That treats the characters of a base64 string as if they were raw image bytes, so a real PNG or JPEG payload cannot decode. Base64 decoding is missing. There is a second problem: the MemoryStream sits in a using block, so it is disposed as soon as the PlxImage is returned. GDI+ images usually need their source stream kept open, so Save and Bytes are likely to fail afterwards even when the first decode works.

The fix is to decode the text with Convert.FromBase64String and to leave the stream undisposed, letting the image own it. Copying into a fresh Bitmap would also free the stream, but it could change the pixel format or lose the original encoding, so keeping the stream is the simpler fix. Text that is not valid base64 will now throw FormatException. A test should build a small PNG, base64 it, create the image, check its width and height, and then check that both Save and Bytes give back an image of the same size.